The chart and series accessors used by the trendline code have opaque numbered names. A chart area's category axis, secondary category axis, value axis, secondary value axis and series collection are all reached through unnamed methods. The same names mean different things on different types: on a series, the method numbered 9 returns the data points, while on a chart area it returns the value axis. This makes the trendline, column and bar code hard to read and easy to get wrong when choosing an axis. These accessors should have descriptive names throughout the charting code, and chart output must not change.

Each trendline routine repeats the same setup today. It gets the series' axis group through series.method_20(). If the group is Primary, it takes the category axis from area.method_1() and the value axis from area.method_9(). Otherwise it takes them from area.method_2() and area.method_10(). UpdateTrendlineFits walks area.method_7() to visit every series. It reads each series' trendlines from series.method_10(), and it chooses between method_1 and method_2 using PlotOnSecondAxis. GetSeriesValues and GetXRange read points through series.method_9(). The label routine checks series.method_22() against the polar chart types.

The problem is the names. method_9 and method_10 on Series2 return points and trendlines, but the same numbers on ChartArea return the primary and secondary value axes. A line such as "valueAxis = area.method_10()" gives no sign that it picks the secondary value axis. If someone swaps method_1 and method_9 by mistake, nothing in the code shows it. I want each accessor to say what it returns: category axis, secondary category axis, value axis, secondary value axis, series collection, trendlines, points, axis group and chart type.

I rename the methods where they are defined and update every caller. I rule out adding descriptive aliases that forward to the numbered methods, because then each accessor would have two names and new code could pick either one. The axis-selection block appears almost word for word in every draw routine, so I could pull it into a shared helper. I am holding back on that. A pure rename is easy to check: the compiler catches any call I miss, and behaviour cannot drift. The helper would be a separate step, and I will probably do it next. Other unclear names stay as they are for now, including abhr, abbb, imethod_0, imethod_2, and trendline.method_1 and method_4.

The callers do not all decide axes the same way, and the rename must leave that alone. UpdateTrendlineFits decides by PlotOnSecondAxis. The draw routines decide by the axis group being Primary. One bar layout routine compares against AxisGroup.Horizontal. I keep each condition exactly as written and only change which name is called on each branch. I also keep the repeated series.method_9() calls inside the loops in GetSeriesValues, rather than pulling them into a local. That avoids any question of whether the collection changes between calls.

The renames reach past this file. The column and bar layout code calls the same chart-area and series accessors. Its data-label positioning gets the series collection through axis.GetScaleInfo(), and its error-bar lookup uses series.method_3(). The series collection's method_0 and method_2 return the primary and secondary category values, and they deserve names too. Every reference in the project has to move together, or the build breaks. I still need to check whether any of these names are reached by reflection, serialization or string lookups, because the compiler would not catch those.

Compilation is the main check. It fails on any call site I miss. On top of that, tests should pin down rendering and fitting. A chart with a linear and a moving-average trendline on a primary-axis series, and another on a secondary-axis series, should draw the same point coordinates as before. That covers both the horizontal and the vertical variants. The fitted coefficients and R² from UpdateTrendlineFits should be unchanged for a series with null points. A polar series should still place its trendline label centred below the end point. Column and bar layouts on both axis groups should produce the same rectangles.